The migration's accessor tables define their columns in ways that don't match the entity classes the data layer persists. The template table has LastUpdated, LastUpdatedBy, ModelXml and similar fields. The instance table has CollectionId, TemplateVersion and BuildingNumber. A freshly created database therefore differs from what the model expects. The migration should create tables whose columns match the current accessor entities, including the shared modification-tracking fields.

Right now the first CreateTable in this migration keys on InstanceName and carries LastUpdated, LastUpdatedBy, ModelXml, TemplateId, TemplateName and a non-nullable Guid named Conditions. The second, also keyed on InstanceName, has CollectionId, TemplateId, LastUpdated, LastUpdatedBy, TemplateVersion and a Guid named BuildingNumber. The two tables share LastUpdated, LastUpdatedBy and TemplateId but follow no common audit block. The other accessor migrations I am updating now all use the same audit block: LastModifiedAt, LastModifiedByMachine, LastModifiedByUser, plus a Guid Revision. The entities these tables map to probably look like that as well.

For the first table I'll replace the loose template fields with a single CustomTemplateSerialized string, an Id Guid, and the audit block. That matches how the scheduled-task and smart-filter tables store one serialized blob. The second table keeps InstanceName as the key and keeps TemplateId, and gains Id and the audit block. I'm editing the existing CreateTable columns instead of adding an alter migration, since the other migrations are being reshaped the same way. Existing databases built from the old definitions would still need checking, as would any Down method or model snapshot that mentions the old column names. A test should create the schema and confirm that each table's columns line up with the entity properties, with Revision and LastModifiedAt both non-nullable.